On this registration dialog, the register, activate and copy buttons show no captions, so users cannot tell them apart. The register button also opens the general online-registration window, not one limited to registering this machine for the current software type. The buttons need readable labels, and registering should open the machine-only flow.

In InitializeComponent, button2, button1 and button4 get a name, size, tab index and click handler but no Text, so they render empty. I am setting their captions to 注册, 激活 and 复制 to match their handlers. The register path first shows the "此机器系统码已注册，不能注册！" warning and returns when the machine is already registered. Otherwise it creates a FrmRegisterOnline, passes softtype through setSofttye and opens it modally. That general form lets the user pick any product and edit the system code, which is wrong when the call comes from a dialog that is already tied to one software type.

I am swapping FrmRegisterOnline for FrmRegisterOnlineSelf and leaving the softtype hand-off and the ShowDialog call unchanged. I still need to confirm that setSofttye on that form maps each softtype value to a product choice and locks the system code. The sibling registration dialog has a button2_Click that opens FrmRegisterOnline the same way, though without the already-registered check, and the same blank captions, so it needs the same edits, along with its comment that mentions the old form. A test should check that the three captions appear and that the register button opens the self-registration form with the correct type preselected.